The interpreter has no way to reach the bridge. The bridge's entry table exists only as an empty integer field, so nothing the interpreter could call through it is there. I want the table built for real: native, cdecl-callable pointers to the bridge's entry functions, such as GetTypeFromCurrentDomain, SaveObject, DestroyHandle, GetAppDomainID and BinAppDomain. The table must sit at an address that fits in 32 bits. Managed objects should cross as handles and strings as UTF-16 text. The bridge must start both in the current AppDomain and in a named one, and a named domain must unload cleanly. Without this, none of the bridge's jobs can run.

Today AppDomainThunks is an internal static class whose only member is a public static int Thunks. Nothing ever assigns it, so whatever reads it gets zero. The interpreter calls native functions, but the entry functions live in Module1 as managed static methods. Many of them take or return object, Type or string, which a native caller cannot pass. So the real gap is a native face for each entry, plus a block the interpreter can address in 32 bits. The class also has to become public so that code running inside another AppDomain, and the tests, can reach it.

Writing one delegate type by hand for each of the eighty-five entry names would mean a lot of boilerplate. It would also drift whenever an entry's signature changes. Instead I'll keep a single ordered list of names and discover the forms by reflection over Module1. For each name, I drop any overload with a byref parameter. I keep every overload whose parameters are all native (pointers, primitives, enums), and if there is none, I take the first remaining form. For each chosen form I emit a delegate type in a dynamic module, marked UnmanagedFunctionPointer with Cdecl, and a DynamicMethod attached to Module1 with visibility checks skipped. The shim turns a char* into a string through the string(char*) constructor. It turns a handle into its object through GetSavedObject followed by unbox.any. A non-native result, boxed first if it is a value type, goes back out as a handle through SaveObject(object). Bool parameters and results are marshalled as one byte. I'm avoiding function-pointer-typed fields because, as the interface block's notes say, Mono does not load them. Marshal.GetFunctionPointerForDelegate on generated delegates avoids that problem.

A few edge cases need care. A name with several native overloads fills several slots, so I also record a per-slot list of names, and the interpreter has to index by that list rather than by the name list. A name with no usable form gets no slot at all, so the name list and the slot list can differ in length. The delegates must stay reachable for the life of the domain, or their function pointers dangle, so I keep them in a static list. The table comes from Module1.HeapAlloc on the process heap and is returned as an int. That relies on the heap lying below 2 GiB, which I still need to confirm holds on the platforms we target.

For a named domain, InitBridge needs something it can create across the boundary. I'll add a MarshalByRefObject that returns that domain's table and stores the interpreter's interface block pointer into a new static on ToTelsalin, so code running in that domain knows its host.

Some supporting pieces change too. OutputStatusString and IsLiveHandle are still Pending stubs, and starting the bridge needs them. OutputStatusString will call a new Output member of sTelsalinInterfaces with an indent, UTF-16 text and a kind (2 marks an error). IsLiveHandle checks that the handle belongs to this domain and that flag bit 4 is clear.

The tests should call entries through the table exactly as the interpreter does, using unmanaged cdecl pointers. In the current domain, GetTypeFromCurrentDomain should return a non-null handle below int.MaxValue whose did is the current domain id, and _Compact should return 1. Starting a second interpreter in a named domain should yield a different id from GetAppDomainID. BinAppDomain should return 1 and null the slot, after which GetAppDomainID of null gives -1. For handles, SaveObject and _SameReference should agree on identity, IsAllocated should report 1, and DestroyHandle should return 1 the first time and -1 on a repeat, leaving the original handle allocated.